Holding Escape on the pause menu misbehaves. One long press flips the pause on and off over and over, and once the pause menu is up it can quit the level straight away. Each press of Escape should toggle the pause exactly once, however long the key is held.

KeyListener checks Input.GetKey(KeyCode.Escape) to open or close the pause menu. GetKey is true on every frame the key is down, so a held Escape re-enters the pause/unpause branch over and over. The menu flips between states. The existing nextEscape guard only holds during the opening animation, because it stays false until onPauseMenuPref.animation stops playing. After that, a key still held from the first press counts as a fresh request and can quit. The fix is to use GetKeyDown, which fires only on the frame the key goes down. I could add more frame-tracking flags around nextEscape, but that is fragile. GetKeyDown removes the cause. The pressButtonPause path is unchanged. I'll reword the nextEscape comment to match.

ExitListener has the same GetKey check and needs the same switch. Tests should hold Escape for several frames and assert Time.timeScale ends at 0. They should also check that World.quit stays false after a long hold on a fresh level.